In the 施工合同 (SGHT) module, the 上报 state (IsReport) shown for the current contract is wrong after moving between bills. It reflects the contract just left instead of the one now selected. Report-dependent actions and indicators then act on the wrong contract's status. The state should always match the contract that is currently selected in the bill list.

The frame refreshes its report/distribute state by calling GetReportOrDistribute from OnBillChanging. That hook fires before the new record becomes current. Whatever GetReportOrDistribute reads is therefore probably still the old bill, and the IsReport module state lags one step behind. Moving the call into OnBillChanged, after base.OnBillChanged(record), computes the state against the record that has actually become current. OnBillChanging then keeps only its base call. I could pass the new record into the computation from OnBillChanging. But GetReportOrDistribute seems to read the current bill itself, and OnBillChanged is where the rest of the per-bill setup already runs, so it is the natural place. It still needs a look whether OnBillChanged also runs when the record becomes null, and how GetReportOrDistribute behaves then.

The test should create two contracts and insert a ReportFlowTrack row whose DataID is one contract's DJID. It then reopens the frame and moves the bill list current record first to the reported contract, then to the other. IsReport should read true on the first and false on the second. This proves the state follows the destination record in both directions.